The vehicle tabs (boat, car and flying mount) pick their feature-unlock text from `CommonEnumDefine.BoatSubType`, a local copy of what the server protocol already defines. Tab ids should be compared against the shared protocol avatar-type values, so the client and server agree on one set of ids.

Right now this code takes a tab id and compares it against `CommonEnumDefine.BoatSubType.CommonBoat`, `CommonCar` and `CommonAir`. The match picks the feature-open id: `Single_Boat`, `Vehicles` or `AiBang`. That hand-kept enum has to match `com.bridano.v2.character.kAvatarType` from the protocol. The boat main controller even carries a comment saying the button param "matches the BoatSubType values". If the two ever drift, a tab quietly falls through to nameTextId 0. I'm comparing directly against `kAvatarType.enmAvatar_Boat`, `enmAvatar_Car` and `enmAvatar_Fly` instead. I'm not adding yet another mapping layer, because the id is set from the button name in BoatMainWrapper, which matches the same values.

The other sites that use these values need the same switch. That means the tap handler and `defaultMoveIn` in the boat controller, plus the ship shop lookup, which moves to `kShopType.kShoptType_Avatar`. I still have to check that the button names in BoatMainWrapper produce the protocol numbers. If they don't, every branch misses. A test should pin down that each of the three avatar types gives its expected unlock id, and that an unknown id stays 0.